Several public identifiers in the zombie and wave code are misspelled, for example the wave dictionary `EenemyDic` and `GetEenemyCount`, and `llocationPoint`. They make the code harder to read and search. Correct the spellings across the project so that everything, tests included, still compiles and behaves the same.

Right now ReadWave exposes its wave table as `EenemyDic`, a dictionary keyed by wave index. InstanceEnemy fills it with ZombiesBasic lists, and the wave coroutine compares against its Count. The test helper `Wave(i)` and the level-1 assertion in ZombieTests reach into `ReadWave._readWave.EenemyDic` directly. Once the field becomes `EnemyDic` in ReadWave, those two spots stop compiling. The same goes for `GetEnemyCount` in UICharacterPanel and CharacterControllerr. So every reference has to move at the same time as the field.

I'm renaming instead of adding a correctly spelled alias next to the old one, because an alias would leave both spellings in use. Behaviour must stay the same. Keys still run from 0 to count-1, so `Wave(0)` and `Wave(1)` index the same lists as before. The tests should still assert that the level's `zombiesIdList` sequence matches `EnemyDic.Values` mapped to `EnemyId`, and that the zombies in the first two waves start inactive. Other renamed members, such as `WalkCutRun`, `NewAniBank`, `SetPoint` and `AllocationPoint`, probably have callers outside this file, and those still need a check.